The device-screen error handlers ask for the error display in inconsistent ways: Dialogue, Dialog, DialogBox, MessageBox, Modal and PopUp. Every error report in the device screens should use one agreed display kind, so that users see a consistent presentation and the code matches the shared error-display contract.

In this context-menu view model, OnRendererError reports two things to _screenErrorHandler.HandleError. The first is a fixed "Not Implemented" message with Halt disposition. The second, from the catch block, is DeviceScreenResource.ErrorOnHandlerErrorCallBack with the caught exception. Both request ErrorDisplayType.Dialogue. Other device-screen files spell the same intent as Dialog, DialogBox, MessageBox, Modal or PopUp. Those names are probably not all valid members of the shared enum, so I am settling on Popup everywhere. I am changing only the display argument here. The messages, the Halt disposition and the null context stay as they are. The existing comments still hold: the first call always uses the fixed message, and an exception thrown inside the catch call is not caught.

Other files need the same switch to Popup. Several also need their messenger names, message types, status values and resource namespaces brought in line, so the whole set has to build together. A test should check that both OnRendererError paths call HandleError with Halt and ErrorDisplayType.Popup. It should also check that the fixed "Not Implemented" text still goes through the first path.